The plugin selection control keeps its PluginSelected handlers in a private field named just "m". The name says nothing about what it holds, and the comments that mention it are hard to follow. The field should have a descriptive name, with every use and comment updated to match. The redundant cast where the dialog owner is set should also go. The control's public behaviour must stay exactly the same.

The PluginSelected event uses custom add and remove accessors that combine handlers into a private delegate field called m. The field is read in two places. tempVersion_PluginSelected invokes it directly. The else branch of the click handling checks it for null before invoking it with CurrentPlugin. I rename the field to plugin_selected, which matches the event it backs, and update the accessors, both invocation sites and the comments that mention it. Since the field is private, no other code should need to change, though a quick search for the old name is still worth doing. The accessors and the event's public signature stay as they are, so subscribers are unaffected. I am keeping the explicit field and custom accessors instead of switching to a field-like event, so this stays a pure rename.

In the branch that shows the "rule already exists" dialog, the owner is set by casting ApplicationManager.GetManager() to ApplicationManager before reading MainWindowObject. GetManager probably already returns that type, which makes the cast noise. I drop it, but I need to confirm that MainWindowObject resolves on GetManager's declared return type so the build still compiles. A test should subscribe through PluginSelected, trigger a selection and check that the handler receives CurrentPlugin. It should also check that a removed handler is no longer called.